In the global distribution settings dialog, pressing OK with invalid input still writes the minimum days to check in and the SMS list into the settings, even though an error is shown and the dialog stays open. Later cancelling should leave stored settings untouched until validation passes.

Right now btnOK_Click calls ParseAdvanceResSettings first, before it validates anything, and the comment there admits that MinDaysToCheckin and the SMS attribute get written even when validation fails. When a check fails, the handler sets DialogResult to None and returns. The bad values are already in _settings by then. So if the user gives up and presses Cancel, the refused phone list can still be saved. Probably that happens through whatever later saves or reloads the settings object, which I still need to look at.

The fix is to move the ParseAdvanceResSettings call after every validation return and just before _settings.Save(). That way the values are committed only along with a real save. I'm choosing this over undoing the changes on Cancel, because undoing would need a snapshot of every attribute the parse touches. I also have to check that none of the validation reads values that ParseAdvanceResSettings sets, since those values would now be stale while the checks run. The test should open common settings and type an invalid SMS entry like "555 abc". It then presses OK, dismisses the message box and presses Cancel. It should confirm this whole sequence actually ran, then assert that the stored NotificationSMSes value is not "555 abc".